The engine test suite still carries catalogue codes from an old test plan. NavigationTests has N1–N5, N9 and N10, CharacterTests has N6–N8, GameFlowTests has G1–G8 and InputTests has I1–I10. The codes appear in method names, section comments and class summaries. They point to a numbering nobody maintains, clutter test runner output, and break up the navigation series across two classes. The wanted outcome is that every test name and section header describes the behaviour alone, in plain words, and every test keeps the same behaviour and assertions.

NavigationTests opens with a summary saying it covers "N1-N5, N9 and N10". It is split into sections headed by comments such as "---- N1 Hill crossings" and "---- N4 Walking". The first test in each section has the code as a prefix, for example N1_CrossingHillsHoldTheCrossingOnBothUntilOneIsDisabled and N10_SpriteFlipsWhenTheWalkTurns. The other tests in a section have no prefix at all, so the scheme was never applied evenly. The missing N6–N8 live in CharacterTests. The codes only make sense next to a plan document, and test names in a runner should say what they check.

My fix is to drop each code and keep the descriptive rest. "N1 Hill crossings" becomes "Hill crossings", and N3_TapOnOtherHillRoutes… becomes TapOnOtherHillRoutes…. The summary loses "N1-N5, N9 and N10" but keeps its list of topics.

I considered renumbering contiguously instead. That would still tie names to a numbering that drifts as tests are added or moved, so removing the codes is the lasting fix. The descriptive tails are already distinct, so stripping the prefixes gives no duplicate names. Within NavigationTests, the section names stay unique as well: Hill crossings, Road crossings, Route search, Walking, Targets in turn, Block, FlipSprite.

The same treatment goes to CharacterTests for N6–N8, to GameFlowTests for G1–G8 and its "G1-G8" summary, and to InputTests for I1–I10 and its "I1-I10" summary. Further files probably carry the same codes and should get the same edit. I still need to search the project for references to the old names: CI filters, scripts, docs, or xUnit trait filters. Each test is a [Fact] or a [Theory] with [InlineData], and renaming does not change how it is found. Anything that selects tests by the old names would silently match nothing, so that search is the real risk.

Some edge cases matter. Helper comments that mention the same concepts without codes stay as they are, for example "A Block at the parameter of the hill" and the road helper's description. Method bodies must not change. Helpers that share words with test names, such as BlockOn, Walker, TwoHills and Road, stay untouched.

No new test is needed, because this only renames and behaviour stays identical. The check is that the suite builds and that the runner reports the same number of tests, all passing, under the new names. Matching the count before and after is enough to show that no test was lost.